The collision handlers in the ship, rock and meteor scripts cast the Collider2D to Component before reading gameObject.tag. The cast does nothing and makes the tag checks hard to read. The checks should be written plainly while acting on the same tags as before.

In ship.OnTriggerEnter2D the damage check, and the inner check for "boss", write ((Component)other).gameObject.tag each time. Collider2D already derives from Component, so gameObject is reachable on other directly. The cast is an upcast that changes nothing at run time. It only clutters a condition that names four tags: "rock", "alien", "alienlaser" and "boss". The same pattern appears in the rock and meteor trigger handlers, so I'm cleaning those up too. Other scripts probably have it as well and need a look.

I'm keeping the string comparisons with == and not switching to CompareTag. That keeps the behaviour the same, including the order of the checks and the print("bossHit") branch, and it keeps this pass purely cosmetic. A quick play test should show that a rock, alien, alien laser or boss still damages the ship, and that a boss hit still costs 500 hit points.